Several internal members in the annotation and page-resource code have single-letter or meaningless names. Examples are an annotation method `al` that walks appearance streams, `g` that walks nested XObjects, `e` that resolves font and color, a resources field `j`, and a page property called `GrObjReader` that actually returns page resources. Anyone reading callers in the redaction, font-collection and image-collection code has to trace each one to learn what it does. These members should get descriptive names that match their behavior, with no change in what the code does, so the code is easier to maintain and review.

In the annotation class, `al` takes the AP dictionary and calls a callback for each of the N, R and D appearance entries. `CollectUsedResources` calls it with a callback that always returns true. `g` keeps a visited set of FormXObjects and recurses through each form's XObject resources, which it reaches through the field `j`. It stops when the callback returns false. `e` on the text-token helper fills in a font, a size and a color from defaults. None of these names says any of that. The page class has the same trouble: `GrObjReader` returns `PageResources`, and `XObjectResources` has the methods `i`, `j`, `k` and `l`.

My plan is a pure rename. The new names are `ForEachAppearance`, `ForEachXObject`, `GetFontAndColor`, `XObjects`, `Resources`, `Remove`, `RemoveAll`, `Set`, `Replace`, `AddXObject` and `GetAppearancePlacement`. I am not going to change signatures or turn the bool-returning callbacks into iterators, even though that might read better. Keeping the delegate shapes identical keeps the early-exit logic in `ForEachXObject` exactly as it is, and it keeps the change mechanical. While I'm in the redaction code I'll also rename unclear locals, for example `e` becomes `redaction` and `h1` becomes `clipPath`, and `TextLayoutFitter.f` becomes `Fit`.

All of these members are internal, but every caller has to follow. That includes the document-level resource visitor, the font and image collectors, `GetAppearancePlacement`, and probably more call sites in other files. I'll rely on the compiler to find them. One thing to watch: a `Remove(PdfName)` or `Set(PdfName, IXObject)` on `XObjectResources` must not collide with existing overloads. The existing test suite passing unchanged is the check. No new behavior needs a test, although a smoke test that runs redaction and font/image collection on a document with widget appearances would confirm the callers still work.